Group name and tag length limits, along with the member cap and the username limits, are hard-coded as bare numbers in many UI screens: 3–31, 2–4 and 20. Each screen repeats them independently, so they can drift apart. The limits should come from one shared definition.

The group creation screen trims the name and tag, then rejects a name shorter than 3 or longer than 31 and a tag shorter than 2 or longer than 4. Each failure shows its own localized error. The group profile editor repeats the same numbers, the group search caps terms at 31, and several profile and list views print a member cap of 20. The username checks also repeat 3 and 31. Nothing ties these literals together, so changing a limit would mean hunting through every screen. I want named constants: name, tag and member limits on Group, username limits on User. Every check and display should read from them.

The comparisons stay exactly as they are, with strict less-than for the minimum and greater-than for the maximum on trimmed text, so the boundaries don't move. I need to confirm that the constant values equal the current literals. A test should pin the boundaries: 2 and 32 characters rejected, 3 and 31 accepted, tags of length 1 and 5 rejected. The comment in this file still spells out the numbers, which is acceptable as long as they match.